Running the manager with /initialize wipes settings the user has saved before, such as the main split distance, when it writes the config. An empty /logfile argument also misbehaves. Initialization should keep existing settings and change only the values it sets, and an empty /logfile should mean no logging.

The /initialize path sets AutoOpenLastProject, LastProject and a few other values on ApplicationSettings.Instance and then writes FBlockManager.cfg. It never reads the saved file first, so every other setting falls back to its default. A saved MainSplitDistance of 321, for example, is lost. Calling Deserialize before assigning the command-line values keeps the rest of the file. I prefer that to merging XML by hand. Deserialize replaces theInstance, so loaded has to be set on the new instance, or Loaded will report false afterwards. The test writes a config containing only MainSplitDistance, runs the initialize command, and checks that LastProject is written and the 321 survives.

For /logfile with no argument, CommandLineParser calls Path.GetFullPath on an empty string. That probably throws, or at least cannot produce a sensible path. Keeping an empty logfile as "" makes the intent clear. I still need to look at how IsLogging is derived, to confirm it reads false for an empty Logfile. A test should assert IsLogging is false when only "/logfile" is passed.